Push notifications without a full update payload currently crash the handler. A push with no extra data, one missing a link, or one whose build number isn't numeric throws. Such pushes should be logged and otherwise ignored. Only a valid newer-build payload should save an update link.

Today HandleNotification loops over additionalData.Keys straight away, so a plain push that arrives with null data throws before anything is logged. After that it indexes "build_number" and "link" directly and calls int.Parse, so a missing key throws and a value like "five" fails to parse. The comment in the handler even admits both keys are required. I want to treat a null dictionary as empty so the key logging and the PUSH_NOTIFY event still happen. Then I'll bail out early unless both keys are present and the build number parses with int.TryParse. Reusing the parsed targetBuild for the comparison and for target_build avoids parsing twice.

I'm choosing an early return over wrapping everything in try/catch. That keeps real failures visible and makes the accepted payload shape explicit. In MenuTests, PushOfNewerBuildSavesUpdateLinkOnly should first deliver a plain push with null data, a push with a build number but no link, and one with a non-numeric build number. None of these should throw. Then the existing assertions show that update_link is still unset until the valid newer-build push arrives.